Today getTX returns the document as raw UTF-16 text, not Base64. setTX only reads that text through its fallback, after Base64 decoding has failed. Binary results from the editor should come back as Base64 that setTX decodes directly. A getTX/setTX round trip should keep the document, and hosts should get a consistent, transport-friendly format.

Right now getTX saves in BinaryStreamType.InternalUnicodeFormat and turns the bytes into a string with Encoding.Unicode.GetString. setTX calls Convert.FromBase64String first and only reinterprets the buffer as raw UTF-16 in the catch path. So every normal round trip depends on an exception, and hosts get an odd string of internal-format characters instead of an encoded payload. I want getTX to return Convert.ToBase64String(b), so the first branch in setTX handles it directly. I keep the UTF-16 fallback in setTX because hosts may still hold buffers saved in the old form. The comments on both sides need rewording to match. There is one edge case to weigh: raw UTF-16 text that happens to be valid Base64 would be misread, but that was already true before.

The PDF export in the Words code has a related fault: Encoding.ASCII mangles bytes above 127. It should return Base64 too, in line with SaveTx. A test should check that these binary results decode as Base64, probably that PDF output starts with the PDF header, and that content survives a getTX→setTX round trip.